The battle debug-menu test checks that the menu opens on three fingers and that its flags act on the battle. Nothing yet checks that a full gear burst gauge can actually be fired from its on-screen button during a battle. Extend coverage so a filled helmet gauge, once its button is pressed, fires exactly one burst. That keeps a core battle action from silently breaking.

At the end of the test, the wolf is still standing at full life after my attacks, since the debug flags keep it alive. My total damage is already at least its max life. That makes it a good moment to go on hitting: the monster won't die and end the battle, so I can keep pressing Attack until `me.Status.IsMaxBurstGauge(GearType.Helmet)` holds. I don't add a new test, because a new one would have to rebuild all that setup. I extend this one and rename it to say it also covers the gear burst.

Once the gauge is full, I click the `RpgIfButtonType.GearBurst` listener for player 1 through `UICamera.Click`. I click only every tenth frame so I don't send a flood of clicks. I watch `BattleContext.Instance.InvokeGearBurstNum` for the helmet slot. I keep a reference to that array before the loop, which probably works because the counts are updated in place; that is worth a quick check. The test should pin down that exactly one helmet burst fires, not merely one or more. A second burst from repeated clicks would mean the gauge isn't being spent.